The print routine loops over test subjects by copying a separate loop variable into a method-level TestSubjectCd before using it. This is needless indirection that makes the loop harder to read. The loop should take the subject code directly, with behaviour unchanged.

Right now TestSubjectCd is declared beside KantenCd at the top of the method. The foreach over ComShare.clsUtil.GetTestSubject() iterates a variable with the unclear name TestSubjectCd_loopVariable, and its first statement assigns that value to TestSubjectCd. The body then works with TestSubjectCd, probably to build the Hyoka{subject}_{viewpoint} column names. The copy adds nothing: the outer variable is overwritten on every pass. I'd still check that nothing after the loop reads it.

I'll make TestSubjectCd the foreach variable itself and drop it from the outer declaration, leaving only KantenCd there. A for loop with an index would also remove the copy, but foreach over the returned collection already fits. The iteration order and the values are unchanged, so the output should not change. A test should confirm that a generated sheet still fills the same Hyoka cells for each subject and for viewpoints 0 through 2.